The prize slider popup misbehaves in two cases. When a country has exactly one prize, dragging the slider computes a scroll position by dividing zero by zero, so the position becomes NaN instead of staying at the start. When you switch from a country with prizes to one without any, the back and next buttons from the previous country stay visible. Both cases should behave sensibly.

In the slide popup, the value-change handler clamps currentProduct to the range 0 through productInfos.Length - 1 and then sets slideProduct.horizontalNormalizedPosition to currentProduct / (Length - 1). With a single product that is 0/0, which gives NaN. I'll guard the division so a single product always maps to 0. Clamping Length - 1 to at least 1 would also avoid the division by zero, but an explicit branch reads more plainly. Separately, both loaders (the one with the Localization 2097 text and the LoadItemByCountry path that sets m_loadingDone) return early when productInfos is empty. They never touch objBtnBack and objBtnNext, so the buttons keep whatever EnableButton last set for the previous country. I'll hide both buttons in those early returns.

While I'm in the loaders, I'll grey any indicator that was highlighted earlier before making smallTemplates[0] white. The existing comment says SetSlide does this, but reloading skips SetSlide.

For tests, I'll extend the single-prize case. It sets the position to 1, fires OnValueChange, and expects exactly 0. A new fact moves the US carousel, loads FR, waits, and asserts there are no UIProduct objects and that both buttons are inactive.